Two calculation forms end by disposing themselves directly and then saving the document. This skips the normal close path, so closing events never run and the form is torn down abruptly. They should close the usual way before the save, and the tests should check the form's state afterwards.

In both commands the finish logic ends the form with a direct dispose: `base.Dispose()` in one and `this.Dispose()` in the other, each followed by `doc.Save()`. A direct dispose skips the regular close sequence, so any `FormClosing`/`FormClosed` handling never runs. Each test also calls `form.Close()` itself afterwards, which then lands on a form that is already disposed. I'll switch both to `Close()` and keep `doc.Save()` right after it, so the order stays the same: the model lines are deleted and the hidden elements are shown again before the save. The comments describing that order need to say "closed" instead of "disposed".

The first test already checks parameter values and that no `ModelCurve` remains; the second checks parameter values. Before their own `form.Close()`, I'll add an assertion that `form.Enabled` is still true. That pins that the form is not left disabled after the operation finishes, and it keeps the test's own close working. I'm not sure yet whether anything else toggles `Enabled`, so that still needs a look.